The Transform extension helpers cover too little, so gameplay and UI code keeps writing the same hierarchy and position plumbing by hand. There is no way to find a descendant by name at any depth, including inactive children, or to get a component off it. There is also no one-call way to clear all children, to set a single local position axis or the local scale's Y, or to express a RectTransform's rectangle in another transform's local space. These helpers are wanted alongside the matching GameObject and Component ones so that call sites stay short and behave consistently.

The Transform extension class in the Melvezo namespace has a few helpers today, but the tail of the class shows one that walks something and returns null when nothing matches. It does not search descendants by name. Transform.Find only resolves an exact path, so callers who know a child's name but not its depth have to write their own recursion. The GameObject extensions I'm adding (FindChildByName in three forms, and GetHierarchyName) delegate to or sit beside Transform helpers, so the Transform side has to exist first.

For the name search I'll recurse depth-first over GetChild(i). At each level I check the child's own name before descending into it. The result is the first match in pre-order, which is exactly what the doc comment promises. Iterating childCount/GetChild rather than GetComponentsInChildren has two advantages: inactive children are visited naturally, and nothing is allocated. The generic overload just calls GetComponent on the hit and returns null if there is no hit. FindChildByPath is a thin wrapper over Find. Its value is the matching name and the generic form, not new behaviour.

ClearChildren has to iterate from childCount - 1 down to 0. Object.Destroy is deferred, so the children stay in the hierarchy until the end of the frame. Right after the call, childCount still reports the old number, and callers shouldn't assume it is zero. I'll note that, and leave DestroyImmediate out because it is unsuitable at runtime. The per-axis setters copy localPosition or localScale into a local Vector3, change one field and write it back, since the property returns a copy. GetRectInOtherTransform transforms rect.min and rect.max to world space and then into other's local space. I take per-axis Min/Max because rotation or a negative scale can swap corners. The limitation is that under rotation that isn't a multiple of 90 degrees, two corners don't bound the real rectangle. That is acceptable for the axis-aligned UI cases it targets.

Tests should check several things. The name search finds a grandchild under an inactive parent. Between two same-named nodes it returns the first match in depth-first pre-order, which may be the deeper one. It returns null on a miss. ClearChildren leaves zero children after a frame. The axis setters leave the other components untouched. GetRectInOtherTransform gives ordered min/max under a negatively scaled parent.